The code statistics report keeps its total line count separately from the code, comment and blank counts. The total can disagree with the sum of the three categories. The total should always equal code plus comments plus blank, including after per-file counts are merged, so the report is consistent.

Right now `Counts` has its own `lines` field. `AddLine` increments it on every call, and then increments exactly one category: `blank` if `isBlank`, `code` if `hasCode`, and probably `comments` otherwise. `Add` merges `other.lines` alongside the other fields. So the invariant "lines equals the sum of the categories" holds only because every path that changes a category also remembers to change `lines`. Any current or future path that touches one and not the other makes the report inconsistent. I would rather not add more bookkeeping to keep the two in step. Instead I'll drop the field and have `GetLines` return `code + comments + blank`, so there is one source of truth and `AddLine` and `Add` no longer need to track it.

`files` stays a separate counter because it measures something else. A fresh `Counts` still reports zero lines. I should check that nothing else reads or writes `lines` directly. A test should pin down two things. First, after a mix of blank, code and comment `AddLine` calls, `GetLines` equals the sum of the three getters. Second, this still holds after combining instances with `Add`.